The ToString override of the exception that carries both an inner and a nested exception uses locals named str1, str2 and str3. Those names do not say which text is which, so checking the message assembly against the template means tracing each variable back. The locals should have descriptive names. The produced message must stay exactly the same.

Right now the method builds three locals. str1 holds InnerException.ToString(), str2 holds NestedException.ToString(), and each falls back to string.Empty when its source or its result is null. str3 holds the string.Format result, which fills the template with the type, the message (empty when null), then the primary and nested texts. GC.KeepAlive(this) runs before return. The logic is fine. The only problem is that the numbered names hide which exception feeds slot {2} and which feeds {3}, and that is exactly what a reader of this template needs to confirm. I'll rename them to innerText, nestedText and text.

This is purely a rename. I'm not restructuring to null-coalescing or to a single expression, because keeping the existing null checks, the format string, the argument order and the KeepAlive call guarantees identical output. The neighbouring files get the same treatment, where num becomes i in the loops. A test should pin down the exact string for each combination of null inner, nested and message, so that it is clear nothing changed.